The phone tests check opened links by asking for the last opened address afterwards, in a separate call, instead of reading it from the screen that the tap returns. Anything opened outside the app should appear in the text that the tap returns, so one assertion checks the action and its outcome together.

In the terminals map tests, each floatingActionButton tap is followed by a separate `Phone.LastOpened()` call, and the geo URI is compared with `Assert.Equal`. That keeps a hidden "last opened" value alive between commands. A stale value from an earlier tap could also satisfy a later check. The sibling tests probably use the same pattern, including a private `Opened` helper in the payment tests. My plan is for the phone driver to write an opened-target marker into the text that `Phone.Do` returns, exposed as `Phone.Opened`. Then I assert `Contains(Phone.Opened + uri, Phone.Do("tap …"))`. The marker belongs only to the command that caused it.

The driver itself needs a look, to be sure the marker appears only in that command's output. A following `screen` command should not repeat it, and the terms test checks exactly that with `DoesNotContain("== opened")`. Where a step may produce more than one line, the last target should end the output, which is why the tariffs button uses `EndsWith`. Every other `LastOpened` caller has to move over as well.